The USB device events (DeviceAdded, DeviceRemoved and the storage events: added, removed, blocked, mount path changed, fs type changed) misbehave when a handler is removed and then subscribed again. Resubscribing can set up the native event listener a second time, so callers may get duplicate notifications. Each event should keep a single listener however often handlers come and go.

Each event's add accessor now decides whether to call its Start…EventListener method by checking whether the handler delegate, such as deviceAddedHandlers or storageBlockedHandlers, is null. That ties starting the native listener to the handler list, not to whether a listener already exists. When the last handler is removed, the delegate goes back to null. The listener field, such as deviceAddedEventListener, is probably still set, unless the remove accessor also tears it down and clears it, which I still need to check. The next add then sees a null handler list and starts a second listener, and signals are probably delivered twice.

The fix is to test the listener field itself in all seven add accessors: deviceAdded, deviceRemoved, storageAdded, storageRemoved, storageBlocked, storageMountPathChanged and storageFsTypeChanged. The field is what Start…EventListener creates, so it is the right guard against double registration. If the remove path does stop the listener and set the field back to null, the behaviour stays correct and a listener is started again on resubscribe. I'll review the remove accessors to make sure they are consistent with this.

A test should subscribe DeviceAdded, unsubscribe it, subscribe it again, then attach a device and check that exactly the expected notifications arrive, with no duplicates. StorageBlocked needs its own coverage: the blocked device is announced once, and mounting it is refused with USB_ERROR_OPERATION_NOT_SUPPORTED until it is unblocked.